When a TCP client disconnects abruptly, for example through a connection reset or a network error, the server's receive loop throws instead of ending the connection quietly. Such a drop should be treated like a normal close, so the server carries on rather than failing.

Today the server obtains m_TCP_ServerReceiveStream from m_TCP_ServerClient and loops on Read into m_ReceiveBuffer until it returns 0. Each chunk is decoded as ASCII and passed to m_ReceiveRoutine. After the loop, m_IP_Status goes back to IP_Status.IP_TCP_Active. A graceful close returns 0 and reaches that line. A reset or broken link makes Read throw an IOException instead, so the status line is skipped and the exception escapes. Whatever surrounds this code probably doesn't expect that.

I plan to wrap only the read loop in a try and catch System.IO.IOException with an empty body. Control then falls through to the status reset exactly as it does after a 0-byte read. I'm deliberately not catching all exceptions. An exception thrown inside m_ReceiveRoutine should still surface, though an IOException thrown by the callback would be swallowed too, which is acceptable. A test should cut a client with a reset mid-stream and check that no exception escapes and that m_IP_Status ends as IP_TCP_Active. It should also check that a normal close still behaves the same.